When a loaded PARSELINE script turns on line parsing but script events are switched off, incoming messages containing non-ASCII UTF-8 text (for example "café") are not shown decoded in the channel window. They should appear as the correctly decoded text, the same as when no parsing is active, so users see readable messages.

In the parse-line event handler, when Scripting.Events is false the method returns early with rawBytes instead of data. So with ParseLine on and events off, the caller gets back the undecoded bytes rather than the line it passed in, and the window shows mangled text wherever a character is multi-byte UTF-8. The early exit is only meant to skip the user script, not to change the line. The fix is to return data unchanged on that branch and correct the comment to match. I am not adding a decode step on the way out, because data is presumably already the decoded line the caller handed in. How the caller uses the return value I still need to check.

The test should set ParseLine true and Events false, as a PARSELINE script would leave them, and have a fake server send a PRIVMSG with "caf\u00e9 word" to a joined channel. It waits for " word" to appear, then asserts that the decoded "café word" is in the window. A finally block restores ParseLine and sets Events back to true.